FingerPosition breaks once a finger sits under a rotated parent. Without a reference, a blend starts from the finger's world rotation and lands on it as a local rotation, so it drifts wrong. With a reference, the captured pose is stored as a world rotation. Fingers should blend from their own local turn, and should recover the turn they had relative to their reference when it was captured.

At present, when no reference is set, both the per-frame path and the manual blend method assign transform.localRotation = Quaternion.Lerp(transform.rotation, …). The start of the blend is in world space and the result is in local space. Under an unrotated parent the two spaces coincide, which is why it has looked fine so far. Under a hand turned 90° the world yaw leaks into the local value. The fix is to lerp from transform.localRotation in both places.

The fetch path has a related problem. Capturing with a reference set stores transform.rotation in quatRotation, which is the absolute pose and not one relative to reference. I'll store Quaternion.Inverse(reference.rotation) * transform.rotation, which is probably what the apply branch expects to recombine with reference.rotation. That branch still needs a look to confirm the order of multiplication.

The test should parent the finger to a hand turned 90°. It should check that both the immediate and the per-frame blend stay in local space. Then it should capture with the hand as reference, turn the hand to 180°, and check that the finger regains its relative turn.